The host runner is hard to diagnose when startup goes wrong. It says nothing after booting, and it reports the loaded scene only together with the player stats. I want separate progress messages: one after boot, naming the locator kernel and the save folder, and one once the menu has loaded, saying which scene and at what frame.

Right now the runner calls Startup.Configure and Startup.Boot, then RunUntilMenu with lFrames. If that fails, it logs an error and returns 1. On success it logs one combined line with the level name, gold, skin and both weapons. There are two problems with this. Nothing is logged between boot and the menu check, so a failure gives no context. And the scene name only appears if the IPlayerStuff lookup and all of its nested properties work. I'll add a log right after Boot showing Startup.Kernel.KernelKey and Application.persistentDataPath, so we know which kernel is the locator and where saves go.

After the menu check passes, I'll log Application.loadedLevelName and the frame offset Time.frameCount minus lFrames. The level name then comes out of the stats line, which shrinks to gold, skin and weapons. The return codes stay as they are. Probably no test needs this directly. The new data tests already cover Boot and the locator; I only need to confirm that Startup.Kernel is set after Boot.